The installer's operation results and reboot requests use an inconsistent vocabulary. Different parts of the code say the same thing with different names, for example "Succeed" and "Success", or "Error", "Fail" and "Warning". It is unclear whether a failure stops the run or lets it continue, and whether a reboot is requested at all. The display settings helper is one of the places affected. The goal is one consistent set of outcome and reboot names across the installer, so that every component reports and checks results the same way.

Today the display settings helper decides success by comparing against OperationResult.Succeed in three places. The first is the log line after a single setting is applied. The second is the check that triggers recovery of OldSetting when NewSetting does not take. When an exception is caught, both apply methods log it and return a general result of OperationResult.Error with RebootType.None and a short message. Meanwhile other components compare against OperationResult.Success, and they spread failure across Fail, Error and Warning. Reboot requests are likewise spread across None, Required and TaskBarShutDown. Those names do not say whether a failure is fatal to the run, and the same meaning ends up with several spellings.

I am moving everything onto one vocabulary. Success is the single success value. FatalFailure means the run must stop. FailureButContinue means the step failed but the run goes on. NoReboot and FinalReboot cover the reboot side. For this helper the real decision is what the old Error becomes. A display mode that cannot be applied should not abort an installation, so FailureButContinue fits. It also matches how the service-removal path maps its non-ignored error. RebootType.None becomes NoReboot. The messages stay exactly as they are.

The recovery logic itself keeps its behaviour. Any result other than Success, with a non-null OldSetting, still reapplies the old mode. The returned result is still the new mode's failure, not the outcome of the recovery. I still need to look at what the lower-level apply call returns on success, so that it uses the same Success value and the comparisons do not silently flip. Tests should pin down three things. The exception paths return FailureButContinue with NoReboot and the existing message text. A non-success result from the new setting triggers recovery. A successful apply does not.